The method createValneviaXfileFromArchive stores the header size in a local variable spelled "hedearLength". The typo makes the code harder to read and to search, and it sits beside other unclear names elsewhere in the codebase. I want the local spelled correctly so the header-building code reads plainly. The bytes written to the output file must stay exactly the same, since the file format and everything that reads it depend on them.

In createValneviaXfileFromArchive, a single byte local holds the header length. It is set to 25 when version is 2 and to 22 otherwise. The header then writes that length minus one as its second byte. The same value is the base for several address fields: the header length itself, the deviceRawInfo end address, the archive start address, and the archive end address. The first three use two bytes through ParserUtils.GetBytesForSize, and the archive end address uses four. The only problem is the misspelled name "hedearLength". Nothing in the arithmetic is wrong.

I am renaming the local to headerLength everywhere it appears in the method and leaving every expression untouched: the version check, the minus-one byte, and the sums with deviceRawInfo.Length and archive.Length. It is a method-local, so it is not part of any public signature and no caller is affected. Alongside this, other files get the same clarity treatment: bit6Array becomes deviceAndOximeterOptionsByte, and the _e backing fields become _exception. In those classes the public Exception and exception properties keep their names, so that API does not shift either.

Because the output must not change, a useful test builds an x-file from a fixed archive and a fixed deviceRawInfo for version 2 and for another version. It checks the header bytes and the address fields against expected values. The DateTime.Now bytes should be excluded or masked, since they change from run to run.